The field `is_seven_FolderCreated` reads like a yes/no flag about whether a seventh folder exists. In fact it holds the number of backup folders returned by `AppConstants.NumberOfFolder()`, and that number is compared against 7 and 6. The misleading name makes the backup-retention logic harder to follow. It should be renamed to say what it holds, consistently in every class that uses it.

In this fragment, once the zip exists, the code calls `AppConstants.KeepRecentSeven()` and then stores `AppConstants.NumberOfFolder()` in `is_seven_FolderCreated`. If the value is 7 or more, it deletes the oldest .zip in `pathToNewFolder` and calls `CreateBackUP()`. If the value is 6 or less, it only creates the backup. The name hides the fact that this is a count. I'll rename the field to `backupFolderCount` and leave the logic unchanged. Since it's an int, the `>= 7` and `<= 6` branches still cover every value.

The same field and the same pattern appear in the login ADFS activity, in another class in the root namespace, and in the settings layout class. In the settings class, reaching 7 shows a confirmation popup instead of deleting directly. I'll rename the field in all of them so the meaning stays consistent. Each field is private to its class, so nothing outside those classes should be affected, though I should still search for stray references. This is purely a rename, so no new test is needed. Existing behaviour at counts of 6 and 7 should stay the same.